Creating a letterhead whose name matches an existing one except for leading or trailing spaces goes through, because the duplicate check compares the untrimmed name while the stored name is trimmed. This gives two letterheads with the same name. Such names should count as duplicates and be rejected with the usual "already exists" error.

In LegacyLetterheadService.CreateAsync the uniqueness query compares x.Name == dto.Name. The stored name is trimmed, so an input of " Genel Antet" is not matched against the stored "Genel Antet" and a second letterhead with the same visible name can be created. The update path has the same raw comparison against other ids. The fix is to compare against dto.Name.Trim() in both places, so the check uses the same form that gets stored. Trimming inside the query is not needed, because the stored value is already trimmed. I'd rather not change how names are stored.

The existing test already expects a duplicate create to throw InvalidOperationException. I'll change its input to " Genel Antet" with a leading space, so it covers the trimming case. I'll also assert the message "Bu adla bir antet zaten var." so the test can't pass on some other InvalidOperationException, for example a validation failure.